The UI test helpers can only click a control by its text, and that fails when the same text is drawn more than once. An example is a confirmation dialog's "Удалить" or a drop-down entry that matches the button which opened it. Tests need a way to click the one drawn on top.

Today `Run.Click` sends a `click "text"` command and leaves it to the other side to pick a control. The upcoming editor and palette tests keep hitting duplicate texts. The collection drop-down button and its list entry both read "Классика". A row's "Удалить" and the confirmation dialog's "Удалить" clash the same way, and so do type and unit menus whose entries repeat labels already on screen. What I want is the control painted last, since popups and dialogs are drawn after the things they cover.

`GUIRecorder.lastRepaint` already holds the records in draw order, so `LastOrDefault` with an exact text match gives the topmost control. I then click its rect centre by coordinates, formatted with the invariant culture so decimals never come out with commas. A substring or fuzzy match would grab the wrong control. If nothing matches, an assert that names the text is clearer than a null reference. The new tests exercise this through dialogs and drop-downs.